Writing traceback items to a card goes wrong when there are more items than the segment has slots. The empty-slot count is computed with unsigned subtraction, so it wraps to a huge number instead of meaning "no padding". The padding should never go below zero.

In both write paths, the number of empty slots is the slot count minus _TracebackItems.Count, computed as uint. In the first path the slot count comes from (SegmentDataLength - 4) / 8 on the found TracebackSegment. In the second it comes from header[1], which is read from the card. When the item list is longer than either count, the subtraction wraps around. numberOfEmptyItemsRemaining then becomes close to uint.MaxValue, and whatever padding the code builds from it will be absurdly large.

I'll clamp both spots with a simple comparison: if the slot count is greater than the item count, subtract, otherwise use zero. I'm keeping the uint type so the code that uses the value doesn't need to change. Whether extra items should be cut off or reported as an error is a separate question that still needs a look. Tests should cover three cases for both the configured-length path and the header[1] path: item count equal to slots, greater than slots, and fewer than slots.